Tapping a search-result notification opens the app but does not show that notification's search. The app should run the search once when it comes to the foreground, tagged with the notification's search id. It should also open the requested screen when launched with that request.

Right now the search event handler always calls app.ManualSearch with an empty string as the search id. So even when a search comes from a notification, the server side cannot link it to that notification. OnResume only calls base.OnResume and DoGoToUiState7 and ignores anything the launch intent asked for. Probably the notification term, id and open-trigger flag are already captured into fields when the intent arrives. I need to check that they are set in both OnCreate and OnNewIntent, and that they default to string.Empty rather than null. Otherwise the string.Empty comparison would fire with a null term.

I'll act on these in OnResume, after DoGoToUiState7, rather than in OnCreate. That way the web view GUI is ready, and a notification tapped while the activity is backgrounded still works. Each field is cleared after use so a later resume does not repeat the search or reopen billing. Passing mNotificationSearchId into ManualSearch keeps ordinary manual searches sending an empty id. One risk: the id is cleared right after DoSearch. If DoSearch reaches the handler asynchronously, for example through the web view, the id will already be empty. That ordering needs a look.

Tests should check three things. A notification launch runs exactly one search carrying its id. The next resume runs nothing. Typed searches still send an empty id.